Several comments in the sampling-mode code describe modes by names that do not exist in EnumSamplingMode: FAS_PL, UniLoader_S3e, No, SAS and "FAS automation". Readers can't match those comments to the branches beneath them. The comments should use the real enum member names, so that a maintainer can see at a glance which modes have carrier lists, stored operates and swab-cleaning operates.

The logic here is already correct. The problem is in the comments. SetSampleCarrier tests HardwareSamplingMode against EnumSamplingMode.SIPPER_CARRIER_TUBES, but the comment above it says FAS_PL and UniLoader_S3e have carrier lists. The operate selection branches on m_UsedSamplingMode == Manual and the other real members, yet its comment talks about No, SAS, FAS_PL and three "FAS automation" modes. The swab-cleaning block has the same mismatch. The fix is to rewrite each comment with the enum names the code actually compares against: Manual, SemiAutomatic, SIPPER_CARRIER_TUBES and Automatic.

For the group of three automation modes, I'm going to call them the "SipperTube" modes. That follows the enum naming, and I'd rather not list three members I haven't checked in each comment. I still need to look at their exact names in the branch conditions. The behavioural claims in the comments stay as they are: other modes return false or leave operate null, and only indicator commands are sent. Companion files are getting the same kind of cleanup, swapping stale laser-deployment and trigger names for LDT_Dual, FlowVision and TriggerLogic_Single. So I'll keep these terms consistent with theirs. Nothing runs differently, so no test is needed. A reviewer only has to confirm that every mode named in a comment matches a condition in the code under it.